Looking up an entity by CNPJ/CPF currently matches any row in tbEntidade with that tax number, whatever its type. When a supplier or other entity shares a buyer's document, an imported order can be tied to the wrong entity. The lookup should return only entities of the configured entity type.

GetEntidadeDtoPorCnpj runs a query on tbEntidade filtered only by NumCNPJ, using the trimmed input. It returns the first IdEntidade found, or null. Because nothing restricts IdTipoEntidade, an entity of another type with the same document can be returned, and the order import then uses that IdEntidade. The configuration already carries a TipoEntidade setting, so I filter on it in the WHERE clause. Picking among rows in C# would still depend on which row comes first.

The @TipoEntidade parameter has to be bound alongside @NumCnpj from the config's TipoEntidade, and the doc comment should describe the narrower match. The config loader probably defaults TipoEntidade to "X" when unset, so lookups against rows of other types would then return null. That needs a check for existing deployments. Several rows of the same type can still share a document, and the first one still wins. A null numCnpj still throws from Trim. The test should insert entities of different types and assert that the order resolves to the one of the configured type.